The confirmation dialog misbehaves when chained. If an OK or Cancel handler opens another dialog, that new dialog's handlers are wiped as soon as the first handler returns, so its buttons do nothing. Also, an OK-only dialog on a prefab that has no cancel button fails when shown. Chained dialogs should work, and OK-only dialogs should show whether or not a cancel button exists.

Right now Ok and Cancel call Close, then invoke OnOk or OnCancel, then Clear. Close running first is right, because a handler can reopen the dialog without it being hidden straight away. Clear running last is the problem. A handler that calls Show adds the next dialog's callbacks to the same events, and the Clear that follows removes them. So the second dialog in a chain is dead. I don't want to drop Clear, since each dialog must fire only its own handlers. Instead I copy the delegate into a local, Clear, and then invoke the local. This dialog's handlers are gone before they run, and whatever they register survives. The class summary and the comment in Ok need rewording to match.

In Show, the okOnly branch calls _cancelButton.SetActive(false) without a null check, while the other branch checks. I'll guard it with _cancelButton != null. The test should chain an okOnly dialog whose OK opens a dialog whose Cancel opens a third, then press Ok, Cancel, Ok. It should assert that the last handler fires exactly once, with no cancel button assigned.